The COM event-provider classes for the code analyzers look up the connection point and register each event sink in a roundabout way. Every subscription stages the cookie in a throwaway local and then copies it onto the sink helper, and Init does the same with the connection point. The pattern repeats across every event in this class and in the sibling document analyzer provider, and it adds noise without adding meaning. I want these routines simplified so the out results go directly to their destinations, with subscription, ordering and cleanup behaviour left exactly as they are.

Right now Init declares a local IConnectionPoint initialized to null. It calls FindConnectionPoint on the container through the weak reference with that local as the out argument, then assigns the local to m_ConnectionPoint. Each add accessor does the same with the cookie. It declares an int dwCookie set to 0, calls Advise with it, and copies it into sinkHelper.m_dwCookie before setting the handler delegate and adding the helper to m_aEventSinkHelpers. The temporaries serve no purpose. In C# a field can be passed directly as an out argument, as long as it is a field and not a property. m_ConnectionPoint is a field, and so, probably, is m_dwCookie on the sink helper class, which I still need to check.

One difference in behaviour needs weighing. With the local, m_ConnectionPoint was assigned only after FindConnectionPoint returned normally. Passing the field directly lets the interop layer write it when the call completes, and a throwing call through COM interop typically does not marshal the out value back. I expect no observable change, but I'll keep it in mind. The same goes for the cookie. If Advise throws, the helper is discarded before it reaches the list, so whatever ends up in m_dwCookie does not matter. The existing comment about ordering stays true. Advise still runs before the delegate is assigned, so an event fired in between finds a null delegate and is skipped.

I'm doing this in place at every Advise site, not pulling the pattern into a shared helper method. Each accessor sets a different delegate field, and the straight-line form keeps each one readable. The sibling __DocCodeAnalyzer provider gets the identical treatment so the two classes stay consistent.

Tests should pin down three things. Adding a handler leaves a helper in the list with a nonzero cookie returned from Advise. Removing that handler calls Unadvise with that same cookie. The first add triggers Init and populates m_ConnectionPoint.